When the server changes the count of an item the player already holds, views that refresh on ITEM_UPDATE, such as the wing equip view, stay stale. For example, the wing upgrade material still reads 2 of 3 with its "add" button shown after the bag reaches 3. Swapping the worn wing for another also leaves the old fight total on screen. These views should follow the server's item-change packet, and the wing tests should drive them through that packet.

HandleItemChange in ItemHandler stores the item. It raises ITEM_ADD when no old item exists. Otherwise it raises ITEM_CHANGE_COUNT with the item id, and a count of 0 raises ITEM_REMOVE. It never raises ITEM_UPDATE, so a view that listens only for that event misses every in-place change. The wing tests hid this: their Wear helper set the item straight into storage and raised ITEM_UPDATE by hand. I could make the wing view also listen for ITEM_CHANGE_COUNT. But other listeners may rely on ITEM_UPDATE as the general "items changed" signal, so I'd rather have the handler raise ITEM_UPDATE as well whenever an existing item changes count. I'll keep ITEM_CHANGE_COUNT and update the doc comment to match. I am leaving ITEM_ADD alone, and whether the wing view reacts to a first wear into an empty slot still needs a look.

The tests should go through the network path. Wear becomes a received 103 packet that puts the wing into EQUIP_WING_SLOT. One new test raises material 6001 in slot 44 from 2 to 3 and checks that the label turns to "[5CFF64]3[-]/3" and that addItem1 hides. Another swaps 1101 for 1102, expects fight total "230", then swaps back so the later checks still hold. Other suites that count events or items, such as the horcrux test, may need adjusting to the extra event.